Several attendance editors (schedules, rosters, permissions) read and write two static members on MainWindow: the tree item the user currently has selected and that item's numeric ID. Their present names are meaningless strings, so nobody reading a save routine can tell that the name check, the audit entry and the header and tag refresh all act on the selected tree node. I want both members to have names that say what they hold, used the same way in every editor, with no change in behaviour, so these editors are easier to read and safer to change.

In this schedule editor, the save path relies on MainWindow.YPMBulAOhq at every step. It is passed to IsTreeItemNameValid when the name changes, both in the early check and again before the name is written. Slot 1 of its Tag supplies the schedule name for the WriteAuditTrail call that logs the AutoFill update. After a successful save, its Header, its Tag and its node ID are rewritten through UpdateNodeID. The routine that changes the schedule ID parses txtScheduleID into MainWindow.KoEB5fXsgN and copies that value into slot 0 of the same node's Tag. That same value is also the record identifier passed to the audit call. From this use, the first member is clearly the currently selected TreeViewItem and the second is its integer ID, but neither name says so.

The problem is readability and nothing else. The logic is fine. Each editor reaches into MainWindow for shared selection state under names that carry no meaning, so anyone checking, for example, that the audit trail logs the right record has to work out the meaning from context every time. The roster and permission editors use the same pair in the same way, so the confusion is repeated in each of them.

I am renaming the two members to selectedNode and selectedNodeID and updating every use. I considered passing the node and ID into each editor as parameters. That would remove the shared static state, but it would change constructor or method signatures and the call sites that open these editors, which is a much larger and riskier change. A wrapper property over the old names would leave the opaque fields in place. A straight rename keeps every read and write exactly where it is and makes the intent obvious.

The rename has to be complete and exact. The Tag layout must stay as it is, with the ID at index 0 and the name at index 1, because the audit call reads index 1 and the ID-change routine writes index 0. I also must not fold MainWindow.iScheduleGroup_WPFUserControl_TreeView into the new ID member. One of the other schedule editors stores its ID there rather than in the shared ID member, so it is separate state and stays separate. Failure behaviour stays the same. For example, the comment before Convert.ToInt32 here says ApplyChanged has already rejected non-numeric or zero IDs. I will not touch that ordering.

Beyond this file, the declarations on MainWindow need renaming. So do every place that assigns them, probably the tree's selection handler, and the schedule, roster and permission editors that read them. I still need to look for any reflection, XAML binding or string-based reference to the old names, because the compiler would not catch those. Because of that, a clean build alone does not prove the rename is complete.

A test should confirm that behaviour is unchanged. After a schedule ID change, selectedNodeID should equal the parsed ID and slot 0 of selectedNode's Tag should hold that same value. A rename that collides with an existing sibling name should be rejected against the selected node and leave txtName reset to the old name. A successful save should replace the node's Tag with the schedule ID, the new name, the Edit status and "Schedule", and the AutoFill audit entry should carry selectedNodeID and the name from the node's Tag.